The progress shown during "Распаковка данных..." overshoots: the percentage jumps ahead and goes well past 100 while an archive is still unpacking, especially with large files. Progress should rise steadily from 0 to 100 in step with the bytes actually extracted across all entries.

In the ExtractProgress handler I add e.BytesTransferred to current on every event. That count is probably a running total for the entry being extracted, not a per-event delta. If so, adding it again on each callback counts the same bytes many times, and (current * 100) / total grows far beyond 100 on any entry that fires more than one event. The handler can't just be told to use e.BytesTransferred alone either, because then progress would drop back each time a new entry starts.

So I let current hold only the bytes of finished entries. I advance it by x.UncompressedSize after each x.Extract(fs) returns. Inside the handler I compute a local transferred as current plus e.BytesTransferred, and derive the percentage from that, keeping the multiply-before-divide order. This works if total is the sum of uncompressed sizes, which I should check where it is built. Empty entries and directories add zero. A test should extract a multi-entry archive and assert that the reported percentages never decrease, never exceed 100, and end at 100.